A role button created with the parameterless btnRole constructor, which btnRoleHost uses, does nothing when clicked. It never opens the role dialog. Clicking it should behave the same as clicking a button built with the full constructor. As things stand, hosted role buttons cannot be used to pick a role filter.

The parameterless btnRole constructor calls SetRoleFilter, which leaves strFilterRole as "" because dsRole is still null at that point. It never wires up Click. Only the constructor that takes container, position, size, tab and text arguments attaches btnRoleFilter_Click, and the comment there says outright that a button from the parameterless path, like the one btnRoleHost creates, never opens the dialog. The fix is to attach the same handler at the end of the parameterless constructor.

I could instead have btnRoleHost subscribe the handler itself. But btnRoleFilter_Click is private, and every caller would have to remember to do it. Wiring it inside the class keeps both constructors consistent. Nothing should end up attaching the handler twice. Each constructor subscribes exactly once and neither calls the other, but I still need to check that btnRoleHost or any other caller doesn't already add its own Click handler. I'll also update the stale comment. A test should check that clicking a parameterless-constructed btnRole invokes btnRoleFilter_Click once.